The drawing layer ("绘制层") that the map tool sets up when a project folder is loaded never reaches the map. It is created or restored, but the plotting tools cannot find it and nothing drawn on it shows in the view. Its folder path is also built by gluing on a backslash, which depends on the platform. The layer should be available to the drawing tools and visible in the active map view whenever it is loaded.

Right now this method checks whether the data directory exists. If it does not, it creates the directory and a "绘制层" subfolder and builds a fresh GraphLayer with ID m_AppID, Visible false, CanRemove false and Name "绘制层". If the directory does exist, it either goes down a branch I have to read separately or builds the same fresh layer. In every case m_GraphLayer stays a private field. The map never receives it, so any tool that looks for a drawing layer on the map finds nothing, and the view never renders it. The wiring in the MapEdit plugin now runs LoadElement before LocalDataSaveElementCtrl, and the plotting tools depend on this layer being present.

After all branches have set m_GraphLayer, I hand it over once at the end rather than repeating the code in each branch. I insert it at index 0 of Map.DrawingLayer, so it is probably the first layer a tool picks up. I also wrap it in a RenderableObjectList named "绘制层" and add that list to ActivedMapview so the view draws it. One thing to check is whether the existing-directory branch always leaves m_GraphLayer non-null, because otherwise I would be inserting null. Another is whether this method can run more than once. Each call inserts again, so repeated loads would stack duplicate layers and lists. While I am in this method, I replace the concatenated backslash paths with Path.Combine so the folder and the layer's Path are built the same way everywhere.

A test should load against a fresh directory and assert two things: DrawingLayer[0] is the graph layer, and the active view contains a "绘制层" list that holds it. It should then repeat the check for an existing directory.